The purge tests for the ISIR event action only seed one row for the separated proceeding 'INS 2', and that row carries a link to its main case 'INS 1'. Real data can also hold rows for the same separated case mark with no main-case value. Nothing checks what the purge does with those. The tests should show that purging separated proceedings removes every row under that case mark, linked or not, and that the other options and the version gate leave such rows alone.

Seed currently puts three rows into vas.gindisu. Ids 1 and 2 belong to 'INS 1': id 1 has no spis_znacka_hl and id 2 points at itself. Id 3 is 'INS 2' with spis_znacka_hl set to 'INS 1'. The person table vas.gindiso has D, S, V and VP under 'INS 1' and D2 under 'INS 2'. With SmazOdlRiz the test expects persons D,S,V,VP and ids 1,2. That shows D2 and id 3 go, but it can't tell whether the purge picks gindisu rows by their own spis_znacka or only by a non-null spis_znacka_hl. A row for 'INS 2' with a NULL main-case column would fall between those two readings.

I'll add id 4 as 'INS 2' with spis_znacka_hl NULL. The SmazOdlRiz expectation stays at D,S,V,VP;1,2, so the test now requires id 4 to go along with id 3. If the provider only matched on the link column, this case would fail. I'm not changing the provider here. If the extended test fails, that is a real gap, and I'd need to look at the purge query before going further. Adding a separate test method would duplicate Seed, so extending the shared seed is simpler and also covers every other case.

Because Seed is shared, every other expectation now has to include id 4. SmazSpravce and SmazVeritele remove only persons by role, so their id lists become 1,2,3,4. In the version-gate test, seeding at 380.0.0 and running Purge with no flags leaves everything. Seeding at 378.5.23 with all three flags also leaves everything. Both now expect D,D2,S,V,VP;1,2,3,4. That pins down that an unlinked row is only touched when separated proceedings are actually purged on a version where purging applies.